Opening a saved CAS notebook leaves a recovery backup behind before the user has changed anything, so the next session offers a "recovery" that only duplicates the file already on disk. After Open, there should be no backup until the user actually edits the notebook. Only then should one reappear, as it does after Save.

In EngineerCasViewModel, Load adds each cell from the file to Cells and runs it. The Backup method keeps this session's notebook as a backup whenever it has cells, and Save drops that backup. Load clears nothing, though. Rebuilding the cells probably fires the same change path that writes the backup, so a freshly opened notebook already has a recovery entry that matches the file exactly. The fix is to delete the file at _backupPath, when it is set, after the cells are loaded and run. I then renumber and set FilePath. That mirrors what Save does. Suppressing Backup during the load would also work, but it would need a flag threaded through the change path, and deleting afterwards is simpler. The doc comment on Backup should then say that Save and Open drop it.

The test builds a factored notebook against a temp recovery folder, saves it to a temp file and opens it in a new view model. A third instance pointed at that folder should list no Recoveries. After one Expand cell is added, a fourth instance should list exactly one. The test cleans up the folder and the .cas file.